The protocol enum that our FDT kernel XML code switches on uses inconsistent, shouty member names. This code says HART, PROFIBUS, FOUNDATION_FIELDBUS and NONE, while other code says FOUNDATION, PROFIBUS_DPV0 and PROFIBUS_DPV1. It is unclear which PROFIBUS variant is meant, and "none" hides that it really stands for a GUI-only product with no FDT bus. We want consistent, precise protocol names across the kernel, with the same bus-category behaviour as today.

The switch on a_protocol adds a bus-category node for three protocols. HART registers its category. PROFIBUS registers its own and has some extra handling. FOUNDATION_FIELDBUS registers its category. NONE deliberately adds nothing, so the check after the switch returns null. Anything else throws an ArgumentException naming the unknown protocol. The enum is being renamed to PascalCase members that say exactly what they are: Hart, ProfibusDpv0, ProfibusDpv1, FoundationFieldbusH1, and SdcSSP5GUI for the product that has no FDT bus. So every use site has to follow.

The only real judgement is mapping the old vague members. PROFIBUS here has to become ProfibusDpv1. I want that because the category-reading code already tells DPV0 from DPV1 by GUID, and the member this branch maps to is probably the DPV1 one. I still need to confirm that before committing. If the enum had kept a generic alias I could leave this switch alone, but that keeps the ambiguity we want gone. Both FOUNDATION and FOUNDATION_FIELDBUS collapse into FoundationFieldbusH1. NONE becomes SdcSSP5GUI, and I reword the comment so it still says this case adds no bus category and therefore yields null.

Edge case: ProfibusDpv0 now exists as its own member and this switch has no case for it. I need to check whether callers can pass it here, because today it would hit the default branch and throw. Every other use of the old names across the project has to move too. Tests should pin down that each supported protocol still produces its bus category, that SdcSSP5GUI still gives null, and that an unlisted value still throws ArgumentException.